The view classes build their URL template arguments in a local variable whose name varies from file to file: `_params` in the report schedule views, `__params` in the adapter kind resource-kind lookups, and `_p` in the auth source views. The underscore-prefixed names look like field naming, and the inconsistency makes the many near-identical methods harder to read, review and search across. These locals should carry one plain, consistent name everywhere. Behaviour must stay exactly the same: the same template arguments, the same endpoints and the same HTTP methods.

Every generated operation on these views follows the same shape. It creates a `Params` instance, fills template slots with `AddTemplateArgument`, and passes that object as the last argument before any cancellation token to `Exchange`, `ExchangeAsync`, `ExchangeForMessage` or `ExchangeForMessageAsync`. In the report schedule view, `DeleteSchedule` fills `id` from `ReportDefinitionId` and `scheduleId` from `Id`. `UpdateReportSchedule` fills only `id`. Each has a synchronous form and two async overloads, one taking a `CancellationToken` and one without. The local holding the params is `_params` in all six methods.

Nothing here is broken at runtime. The problem is naming. A leading underscore is the usual C# convention for private fields, so `_params` reads as instance state when it is really a method local. The sibling files make this worse by using `__params` and `_p` for the same thing. Anyone grepping for how params flow into the exchange calls needs three patterns, and a reviewer has to check each time whether the name refers to a field. I want one descriptive local name, `parameters`, in every one of these methods.

The alternatives I can see are a field-like `_parameters`, or a shared helper that builds the `Params` object. The first keeps the misleading underscore. The second changes structure in generated-style code that is otherwise uniform, and it would hide which template keys each endpoint fills. A plain rename is the smallest change that fixes the readability issue and keeps each method self-contained. `params` cannot be used without the `@` escape because it is a C# keyword, so `parameters` is the natural choice.

Edge cases are few, but I have to be careful with them. Every use site in each method must change along with its declaration. That includes the argument inside the nested `FromSchemaObject(..., ExchangeForMessage(...))` call in `UpdateReportSchedule`, and the argument placed before `cancellationToken` in the async overloads. In the async update methods, `clientCopy` and `result` stay as they are. I should make sure `parameters` does not collide with an existing member or method parameter in any of these classes. A local would shadow such a field silently, but since this view's methods take at most a `cancellationToken` and sibling views take `input` or `resourceKindKey`, a clash is unlikely. The argument-order assumptions stay the same: `Id` and `ReportDefinitionId` are still read at call time, and the comment about `Key` filling `{adapterKindKey}` stays with its code.

The same rename has to happen in the other views that share the pattern. The report definition view's `CreateReportSchedule` overloads use `_params`, the adapter kind's resource-kind getters use `__params`, and the auth source delete methods use `_p`. Any other view classes written this way probably need the same treatment too, so I will search the project for the old names rather than assume these are the only ones.

Behaviour does not change, so no new test is strictly needed. The project must still compile cleanly, and that is the real check that no stale reference survives. If there are existing tests that exercise these endpoints through a mocked exchange, they should keep asserting the same things: the URL template, the HTTP method, and the `id` and `scheduleId` template values passed for delete and update. If such coverage is missing, one test that calls `DeleteSchedule` and checks both template arguments would pin the wiring that the rename touches.